Leaving a mission with the pause screen's back button logs errors. The HUD lookups on UIManager return null while a screen is being closed, even though it is still in the hierarchy until the frame ends. Those lookups should find the HUD in that window so returning to the main menu is error-free.

Right now InfoUI and MainUI look up the "UIInfo" and "UIMain" entries through FindUI, which reads the m_uis dictionary. A UI that has just been closed probably has its dictionary entry dropped at once. Unity, though, only destroys the GameObject at the end of the frame. Code that runs in that same frame, such as HUD teardown while going back from gameplay, then gets null from the dictionary and probably throws. I want these lookups to match what Unity shows. So I'll ask the hierarchy directly with GetComponentInChildren under the manager, which still finds a component whose destruction is pending. I considered keeping dictionary entries around longer instead, but that would change FindUI for every caller. A direct hierarchy query is smaller and reads correctly.

Edge cases: GetComponentInChildren skips inactive objects by default, so a hidden HUD won't be found. If two copies ever exist during a swap, it returns whichever comes first. Whether callers depend on either of those behaviours still needs a look. The test should drive the real button path, ClickBtnBackInGameplay rather than AbortMission. It should wait until UIMain is present and the state is INIT, then assert that Errors() is empty and the pause screen is gone.